The mail-sending tool reports success when it has not sent anything. If login or sending fails, the error reaches only the console and the log, and the process still exits with 0, so calling scripts cannot tell that anything went wrong. An empty attachment argument should mean "no attachments", but today it does not work that way. An attachment path whose folder does not exist is also not treated like a missing file. The wanted outcome: a missing file or folder exits 180105, a failed login or send exits with distinct non-zero codes, and an empty list sends a plain message.

Right now args[6] is split on ',' with no trimming, and each piece is attached inside a try. Only a missing-file exception calls Environment.Exit(180105), which ends the loop. An empty args[6] still yields one empty name, so it probably fails in some unhandled way instead of sending a plain message. A path whose directory is missing throws DirectoryNotFoundException, which nothing catches. Further down, SmtpCommandException and SmtpProtocolException are caught around authentication and around sending. Those handlers only log, then execution carries on, and the method returns lExitCode = 0. The comment there says openly that failures reach only the console and log.

I'll split with RemoveEmptyEntries so an empty argument produces no attachment names, and I'll leave names untrimmed as they are now. I'll add a DirectoryNotFoundException catch that maps to the same 180105. I could rely on a common base exception instead, but listing the two cases keeps the mapping explicit and matches the existing style. After logging, the login handlers will exit with 180104 and the send handlers with 180103. These handlers already exist, so this is the smallest change, and I won't restructure the method's return value. I'll update the comments about attachments and about when the method returns 0.

Tests: an empty list sends exactly one message with no attachments and exits 0. Both "nota.txt,falta.txt" and "nota.txt,falta/nota.txt" exit with 180105 & 0xFF and send nothing, since process exit codes are truncated to the low byte. The existing over-size test, which expects exit 0 after a send failure, now has to expect 180103 & 0xFF, while still checking the log entry and that no mail was sent.